The IO gate setting form refers to view, device and IO gate type values by names that no longer agree with the shared type definitions, and the other IO forms each use a different set of names for the same kinds (AD/DA/COUNT in one place, DIGITALINPUT/ACINPUTDEVICE in another). The forms should all use one consistent vocabulary, so the project builds again and each kind of IO gate module (analog in, analog out, counter, bidirectional) still gets its correct per-pin settings rows.

Today the setting form's constructor tags its target selector with VIEWTYPE.IO_GATE and DEVICETYPE.IO_GATE. Its layout routine branches on m_TargetDevice.IO_Type against IOGATE_TYPE.AD, DA, COUNT and LEVEL_CAN. Each branch adds one item to lstIOSettings per pin, up to IOPinNumber. The sibling forms use other spellings for the same members, such as DIGITALINPUT, ACINPUTDEVICE, LEVEL, WET and Load_Sensor. So the enums have probably been given one prefixed naming scheme, and these references either no longer resolve or point at the wrong members. I still need to check the enum definitions themselves.

The fix I want is a straight rename at every use, with no new logic. AD maps to IO_ANALOG_IN, DA to IO_ANALOG_OUT, COUNT to IO_COUNTER and LEVEL_CAN to IO_BIDIRECT. That mapping matches how the list form and the monitor form treat the same kinds, so all three forms make the same decision for a given module. I considered adding aliases to the enum so the old names keep working. I'm not doing that, because it would keep two vocabularies alive, which is the cause of the drift.

One naming choice needs care. The setting form should get its own view value, VIEW_IOGATESETTING, rather than reuse VIEW_IOGATE, which the monitor form takes. The target control might otherwise filter or route both forms the same way, and I need to check how it uses m_ViewType. The device type becomes DEVTYPE_IOGATE, matching the list form's filter. Other files that still use the old member names also have to move over.

A test should build a device of each of the four IO types with a known IOPinNumber. It should then check that the setting form adds exactly that many items to lstIOSettings, and that it adds none for types it doesn't handle.